In the pause menu of a derby, the Retire button still shows after the derby has finished. Retiring should only be offered while the derby is still running, and only once any countdown is over. Once the derby is over, the button should be hidden so the player's car cannot be broken by retiring.

The pause menu sets the Retire button's visibility from `!game.HasFinished && game.UseCountdown ? game.IsCountdownFinished : true`. Because `&&` binds tighter than the conditional operator, this reads as `(!HasFinished && UseCountdown) ? IsCountdownFinished : true`. So a finished derby falls into the `true` branch and the button shows. A derby without a countdown also shows it whether or not it has finished. The intent is clearly "not finished, and, if there is a countdown, the countdown is done." I'll add parentheses around the conditional so that `!game.HasFinished` gates the whole expression. Rewriting it as plain `&&`/`||` would also work, but the parenthesised form is the smallest change and keeps the countdown logic easy to read.

The existing theory `RetiringBreaksThePlayersCarUnlessTheDerbyIsOver` needs its finished-derby case updated. Clicking `buttonRetire` should now report "no visible button buttonRetire". A follow-up `show` should confirm we are still in scene DustBowl on OcPauseMenu with Player=90, so the car is not broken. I'll append `show` to both cases. The running-derby case should still reach EndPositionMenu with Player=0.